Every place in the sort code that calls LanceTri follows the call with the same check: if the code it returns is between 2 and 29, it throws "Erreur du tri, code de retour {0}". This is copied at seven call sites. Anyone who adds a new sort call must remember to copy it too, or a failed sort goes unnoticed and the code carries on with bad counters. The check should apply to every sort call without each caller repeating it. The exception message and the range of codes treated as errors must stay exactly as they are.

LanceTri is today a thin wrapper around the native trific call. It passes through the file name and the two out counters and returns the raw code, and the comment says that code is 0 on success and 2 to 29 on a sort error. Each of the seven callers then repeats the same test, codeRetour >= 2 && codeRetour <= 29, and throws a plain Exception with the message "Erreur du tri, code de retour {0}". The two-pass sorts do it twice, once under codeRetour and once under codeRetour2. Two caller comments already say a sort error "is raised as an exception", as if that were LanceTri's job, while in fact each caller does the raising.

The copying is the real problem. The test is identical everywhere, but nothing forces a new call site to include it. A caller that forgets it would go straight on to read nbLigDbl or the equivalent counter after a failed sort, and those counters are probably not meaningful in that case. I want the check in one place, the place the error code comes from.

I'll move the range check and the throw into LanceTri itself, directly after trific returns. I'll keep the int return so the signature stays the same and any caller that still reads the value keeps compiling. A successful call, or a code outside 2 to 29, still returns the code unchanged. Codes 1 and above 29 are not errors under the current test, and they must still fall through exactly as before. I'm not narrowing or widening the range, and I'm keeping the same exception type and message text, because the surrounding catch blocks probably report that message and I don't want to change what users see.

Another way would be to keep LanceTri pure and add a second, checking helper for callers. That keeps the duplication risk, since someone can still call the unchecked one. I could also change LanceTri to return void, but that would break any caller I haven't found, so I'll keep the return value. I also need to check that nothing calls LanceTri and then deliberately handles codes 2 to 29 some other way, because after this the call throws before such code would run. Every call site I'm updating used the identical throw, so for them nothing changes.

At each of the seven sites I'll drop the local codeRetour or codeRetour2 variable and the if/throw, and call LanceTri as a statement. The follow-up checks on the duplicate counters stay where they are. The order of the two passes in the AnoHosp routine matters, because the second reads AnoPmsiSrt1, and that order is untouched. One more point: out parameters are assigned by trific before the throw, but once the call throws the caller's locals don't matter anyway. I'll also update LanceTri's comment to say the error range is raised as an exception.

A test should cover LanceTri with the native call returning 0, 1, 2, 29 and 30. It should throw with the exact message for 2 and 29, and return the code unchanged for 0, 1 and 30. At the caller level, a failing sort should surface as the same exception text through the existing catch. Because trific is a native import, this probably needs either a real SSP file built to fail or a way to substitute the native call. Whether that is easy to do still needs a look.